When keyword links are added to a design on the keyword designs chart but not yet saved, and that design's own form then saves its keywords, File > Save All writes the chart's pending links over the rows the form stored. Links get lost or duplicated. Each design–keyword link should end up stored once, beside the links the form saved, whichever order the saves happen in.

In this controller's save path, only the keyword links in currentDataTable are saved, through a ModuleItemKeywords DAO, and the saved rows are accepted afterwards. Rows added on the chart carry whatever ModuleItemKeywordID they were given when the Add happened. If a design's form has stored keyword links since then, those ids can already be in use. The pending row then collides with the form's row and overwrites it, or it sits as a second row for the same design and keyword. The cause is that the id is fixed at Add time rather than at store time.

So just before saving, I go over the rows in the Added state. For each one I ask a second ModuleItemKeywords instance to Find the stored link by currentModuleID, design id and keyword id. If one exists, the added row takes its id, so the save lands on that row instead of creating a duplicate. Otherwise it takes keywordlinksdao.GetNextID(), the next id after those stored. Giving ids at save time is less intrusive than locking the chart against the form. The category-item controller needs the same treatment. A test should add links on both charts, have the forms save the same and other links, run Save All, and check that each design–category and design–keyword pair is stored exactly once.